The EntityId enum and related enums carry several overlapping names for "no value": Nothing, Empty, Undefined, and aliases like Default = None. That is confusing, and callers compare against different sentinels. I want one consistent "no entity" value everywhere, so spawn logic and other checks agree on it.

In the spawn loop, GetEntityIdForSpawn picks an id from the player's biome and layer. The loop skips the iteration when that id is EntityId.Nothing. Elsewhere the same idea is spelled EntityId.Empty in AddEntity and RemoveEntity, and EntityId.Undefined in the GUI lists. Other enums have the same mess: ConsumableType has Default = None, and WeaponType and ProjectileType have Undefined = None. Because of these aliases the codebase reads as if there were several different sentinels. I'm collapsing all of it onto a single None member. Since None is already the base value in those other enums, I'm not inventing another alias for it.

That means this check becomes a comparison with EntityId.None. GetEntityIdForSpawn probably needs a look, to confirm it returns None when nothing fits. Otherwise we would reach PoolManager.GetEntity with an id that has no entity. Tiles that used ItemId.None as "empty" switch to ItemId.Air. Tests that spawn renamed mobs need to use the current names. Compiling the whole project catches any stale references. A spawn test should check that a biome and layer with no candidates spawns nothing.